The code that builds the review rows in this modal writes out `Avalonia.Thickness` and `Avalonia.Media.Geometry.Parse` in full every time it sets a border thickness, padding, margin or icon path. Elsewhere the same file already uses short Avalonia names such as `Visual` and `Binding`. The repeated long names add noise and make the layout code harder to scan and keep consistent. The thickness and geometry values should read in the same short style as the rest of the file. Rows, icons and detail panels must look and behave exactly as they do now.

The row builder creates a `Border` with a bottom-only border, a `Button` with class "review-row" and padding of 12, two `PathIcon` chevrons whose `Data` comes from geometry strings, a detail `StackPanel` with an asymmetric margin, and grids that take a left margin of 12 when `indented` is true. Each of these spells out `Avalonia.Thickness` or `Avalonia.Media.Geometry`. Other Avalonia types in the same code, such as `Visual.IsVisibleProperty` and `new Binding(...)`, are already written short. So the long forms are inconsistent, and they add clutter.

I'm shortening only `Thickness` and `Geometry`. I'm leaving `Avalonia.Layout.HorizontalAlignment` and `Avalonia.Controls.Primitives.TemplatedControl.ForegroundProperty` as they are. Both are longer names and could collide with other types, so I'd rather not pull in extra namespaces in the same pass. The values don't change: every thickness keeps its arguments, and both path strings stay as they are. The result is purely cosmetic.

Before I call this finished, I need to look at the top of the file. Shortening the names only compiles if `using Avalonia;` and `using Avalonia.Media;` are already there, or if I add them. The unqualified `Visual` suggests the `Avalonia` namespace is probably already imported. I'm less sure about `Avalonia.Media`. I also need to check that no other imported namespace has a type called `Thickness` or `Geometry`, because that would make the short names ambiguous or resolve to the wrong type. If there is such a conflict, I'd use an alias or keep the qualified form at that spot.

For verification, the main check is that the project builds without warnings about ambiguous references. Opening the modal is a simple confirmation: the row divider stays on the bottom edge only, and the collapsed and expanded chevrons keep their 10-unit right spacing and switch on `IsExpanded`. The detail panel keeps its margin of 34, 0, 12, 12. Indented grid rows still shift right by 12. There's no logic change, so no new unit test is needed. An existing rendering or snapshot test, if there is one, should still pass unchanged.